The model cannot be built up one piece at a time from code. There is no simple way to append a single node, member, material or section. Code that inserts nodes and members also leaves an old analysis marked as valid, so stale results can still be shown. The member-angle calculation relies on a complex-number helper with an unclear name instead of a clear "angle of the vector" operation. I want each piece to be appendable, every geometry edit to invalidate results, and member angles to come out in radians from -pi to pi.

Right now the model structure has an erase routine and a bulk insertion routine. The bulk routine raises NodeCount and NumELEMENTS together by the same i, after all the indexed writes. Nothing appends just one node, one member, one material or one section. The bulk routine also never touches Analyzed, so after it runs the model still claims its FreeDisplacements and SupportReactions match the geometry. The member-angle function builds a ComplexMath.Complex from the end-node coordinate differences and calls coi() on it. That name is unclear, and the ComplexMath side is gaining a plainly named Argument (Atan2 of Imaginary over Real) plus Modulus. Its own Pow already calls a.Arg(), which needs to point at the same helper. So the angle call probably does not resolve as written, and in any case it should use the shared definition.

I'll write four small append methods. They follow the indexing the module already uses: arrays are zero-based, while node and member numbers are one-based (the angle function reads Node(D2 - 1)). For AddNode, ReDim Preserve to the old count gives exactly one new slot at index old count. The node's number then equals the raised count. The parallel arrays Constraint, Spring and NodalLoad have to grow in step, or later loops bounded by NodeCount() would run off their ends. AddElement grows Element and ElementalLoad the same way and stores material, section and the two node numbers.

Both of these set Analyzed = False, because the geometry changed. The bulk insertion routine gets the same line after its counts are raised. AddMaterial and AddSection only add catalogue entries that no member references yet, so existing results stay correct and I leave Analyzed alone there. Only GivenValue is filled on each quantity; the rest keeps its default.

I considered reusing the bulk routine for single inserts. It always adds nodes and members in pairs, though, so it does not fit a lone node or a catalogue entry. For the angle, I could inline Atan2 inside the model. Putting it on Complex as Argument instead gives Pow and the model one definition to share. I'm also adding a QuantityKind enumeration with explicit values 0 through 19. It is probably meant to index per-quantity units or formatting, and fixed values keep any stored integers stable.

Edge cases: after Erase the arrays are Nothing and the counts are zero. ReDim Preserve on a Nothing array simply allocates, so the first append after an erase works. Coincident end nodes give Atan2(0, 0), which is 0 in .NET rather than an error, so a zero-length member reports angle zero. Callers that treated the old result as 0 to 2pi would need a look, since Argument returns -pi to pi. The other modules' renamed fields and new view and tool enums come along but do not touch this logic.

Tests should pin down several things. After two AddNode calls, the count is 2, the coordinates sit at indices 0 and 1, and Constraint, Spring and NodalLoad have the same upper bound as Node. AddElement stores its four arguments, and both it and AddNode leave Analyzed False. The bulk insertion also clears Analyzed. AddMaterial and AddSection raise their counts and keep the given values. For member angles, a member pointing right gives 0, up gives pi/2, left gives pi, and down gives -pi/2. Appending right after an erase should also work.